In the member entry dialog, names typed into the grid's new-row line (the * line) do not reach the member table when the app runs under Mono. The typed row stays pending and an empty row gets committed in its place, so members entered this way are lost or come out blank. The wanted outcome is that typing on the * line adds a real member row, on Mono and on .NET alike. It must also hold up across undo and stay consistent with the user list on the settings screen.

The member dialog binds its grid to a DataTable, and the other members are read from that table. Under Mono the grid's OnUserAddedRow seems to run twice. It commits an empty row and leaves the row the user typed into uncommitted, so nothing typed on * lands in the table. It also moves the current cell up to the last real row, because the binding position cannot reach *, and the next keystroke then overwrites that row. On .NET the base grid handles all of this correctly, so any fix has to apply only when Mono.Runtime exists and the data source is a DataTable.

The approach I prefer is a grid subclass for the member dialog. When an edit begins on NewRowIndex under Mono, it cancels that edit, adds a fresh row to the table itself, puts the current cell back on the same index (now a real row shown above *) and starts the edit there. OnUserAddedRow is then suppressed on Mono, except that the current cell is moved back to * if Mono shifted it. Fixing the rows after the fact, by removing empty rows, would still lose the typed text, so that is not enough. The designer of the member dialog probably has to swap dgvMember over to the new type, and I still need to check that.

The test has to drive input the way a real user does, with WM_KEYDOWN and WM_CHAR sent through ProcessKeyEventArgs. It types several rows, including a later edit on an existing row's Belong column, and asserts the exact table contents. It then checks that btnUndo empties the table, that a row typed after the undo still works, and that after closing, cboUser lists the blank entry and "Dan".